The error-practice screen writes Error.json to a fixed Administrator desktop path. On any machine where the user is not Administrator, saving and loading fail. Tapping confirm or skip repeatedly while the answer feedback is showing also advances or scores the same question more than once. The file should go on the current user's desktop, and each question should be handled once.

Right now windowErrorPath is hard-coded to C:/Users/Administrator/Desktop/Error.json. I'll build it from Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory) plus "/Error.json", so it follows whoever is logged in. The other screens that read and write Practice.json and Error.json get the same fix so they all agree on one location. It is worth checking that the using for System is in place, or fully qualifying the name as some of the other files do.

For double input, the confirm handler sets isNextQuestion to true but never checks it. SkipQuestion doesn't check it either. So a second tap during the delay before the next question parses and scores the answer again, or bumps textIndex again and can skip past a question. I'll make both handlers bail out when isNextQuestion is already set. NextWrongQuestion then clears the flag as its first step, before it hides the feedback image and clears the input, which reuses the flag that already exists instead of disabling buttons. One thing still needs a look: whether the skip path ever reaches NextWrongQuestion, because if it doesn't, the flag could stay stuck at true. A test should tap confirm twice, and skip twice, and check that textIndex and the scoring change only once.